The view model and the code around it have misspelled names, such as a public flag spelled devicesTreeViewModelUpdaetDisavled and a method spelled AddreportSourceFileNames. These names are hard to read and hard to search for, and the typos spread into every caller. Correct the spelling everywhere the names are used, and leave behaviour unchanged.

In this file the public field devicesTreeViewModelUpdaetDisavled suppresses update notifications while a checkbox cascade runs. The recent-files method AddreportSourceFileNames adds one path case-insensitively, and moves a path already listed to the top. Both names have typos, and the method's plural wrongly suggests it takes several names. I'm renaming them to devicesTreeViewModelUpdateDisabled and AddReportSourceFileName. I'm not adding wrappers or keeping the old names alongside, because renaming everything in one pass keeps the surface clean. That means every reference must change together: the comment that says the placeholder must stay first, the call after the file stream closes, and the IsChecked setter in the device item class. That setter reads the flag, sets it, and clears it only at the outermost level.

I'm also fixing sibling misspellings elsewhere: previsionPageNo, LoadReportDatal, CopyInlineStylesStyles, CheckTRFName, Button_StoptTime and the Dcoument parameters. Button_StoptTime is probably wired from XAML, so that handler reference still needs a look. Behaviour must stay identical. A build that compiles with no leftover references is the main check. A test could confirm that adding an existing path in different case adds no duplicate.